Advanced traffic avoidance has no test: nothing checks that a car meeting an obstacle on its own lane actually drives round it and then goes back to its lane. An obstacle placed exactly on the lane line is also the most common real case, and the side-picking maths probably breaks there because the obstacle then has no offset from the path. I want a test where a single car on a straight road meets a box sitting on its lane. The car should swerve aside, pass it, return to the lane, finish avoiding, and have its custom destination dropped.

The avoidance tests build their city through a helper, Crossroad, that takes only an avoidance type. It hard-codes two crossing roads and no cars. It turns on AvoidanceSupport and adds the collision, avoidance and custom-destination config authorings. That fits the one existing test, where two cars block each other at the crossing, but an obstacle test needs different things. It needs a single straight road, one car spawned by the city, raycast obstacle detection, and a raycast config authoring. The helper cannot express any of that.

So I generalise the helper rather than write a second city builder. It becomes Avoiding, which takes the avoidance type, the roads, a car count defaulting to 0, and an optional callback for extra config. The callback runs after the shared avoidance setup, so a test can add to the config or override it. The crossroad test then passes its two roads in directly and behaves as before. A copy-pasted second helper would let the avoidance setup drift between the two tests, so I avoid that.

For the new test I use a 400 m road with one car and Advanced avoidance. DetectObstacleMode is set to RaycastOnly and TrafficRaycastConfigAuthoring is added. After three frames I take the car's path, then use GetPositionOnRoad to find the point 40 m ahead on its lane. There I create an entity with LocalTransform, LocalToWorld, a 2 m PhysicsCollider box and TrafficObstacleTag, lifted by 1 so it sits on the road. The box centre lies on the path line. That matters for the avoidance system's side calculation: it projects the obstacle centre onto the path and normalises the offset between the centre and that projection. With a centre on the line that offset is zero, and math.normalize of zero probably yields NaN, so the obstacle would have no side to pass on. I handle this with normalizesafe, falling back to the cross product of the path direction with up. That is the path's perpendicular, so the sign fix that follows still picks a side. Nudging the box sideways in the test would only hide the problem, and centred obstacles are the normal case.

The loop runs frame by frame for at most 1800 frames. It stops once the car is 15 m past the box along the road direction. Each frame it records the avoidance State and the largest distance from the car to the closest point on its path. After that, 120 more frames let it settle. Capping the loop keeps a stuck car from hanging the test. A car that never gets past the box then fails the later forward-distance assertion instead.

The assertions pin down the whole manoeuvre. The car must pass through both ObstacleAvoidance and ResumeToTarget, and it must go more than 1.5 m aside at some point, so it truly swerved and did not stop or clip through. It must end more than 15 m past the box. Its DestinationWayPoint must lie on its current path within 0.01, meaning it aims at a real route node and not at a leftover avoidance point. The car itself must sit within a metre of that path. Its State must be back to Default, and TrafficCustomDestinationComponent must be gone.

Edge cases I still need to check: the car might change CurrentGlobalPathIndex during the run. The aside measure uses the original path, which is fine on a single straight road. The final checks read the path index fresh, so they still hold after a change.